When field names are passed to this DDL method, each one must match a table field exactly, including case. So "NAME" is rejected for a field named "Name", even though key lookups elsewhere ignore case. Field name matching here should ignore case, so that callers get consistent behavior across the API.

Right now the loop over fieldNames looks up each name in tableFields with a plain Equals. That is an exact, case-sensitive comparison. If no field matches, field comes back null and the method throws before any state is set. The comment in the code already says this differs from the key lookups elsewhere. So a caller who writes "NAME" for a field named "Name" hits the null path and gets an error that looks like the field does not exist. I want to switch the comparison to StringComparison.OrdinalIgnoreCase, which matches the case-insensitive lookups described elsewhere. An ordinal comparison avoids culture-specific casing surprises.

I also need to update the inline comment and the XML summary so they say "ignoring case" and no longer describe the old behavior. One edge case is a table with two fields that differ only by case. FirstOrDefault would silently pick the first one, so I probably need to check whether such tables can exist. The shape-field rejection should still apply when the shape field's name is given in a different case. That depends on how the later check compares names, so I should look at it. Tests should pin down three things: a differently cased name now resolves, an unknown name still throws, and a differently cased shape field name is still rejected.